The image helper code in the LanriZo.Drawing namespace is hard to read and maintain. The resize routine casts values to double twice when once is enough. The byte/image conversion helpers store the result in a temporary only to return it. The JPEG compression routine uses cryptic names: the encoder list, the cached JPEG codec, the loop variable and the memory stream (called fs, as if it were a file stream) do not say what they hold. I want this cleaned up so the intent is obvious at a glance, with no change at all in what these methods return or how they behave.

The resize method works out scale factors by dividing image.Width and image.Height by the target width and height, and casts both operands to double. Casting the numerator is enough to force floating-point division, so the second cast is noise. ByteToImage and ImageToByte each assign the result of ObjectConvert to a local and return it on the next line, which adds nothing. In the compression method, the static fields iilis and ici hold the encoder list from ImageCodecInfo.GetImageEncoders() and the JPEG codec found by matching MimeType "image/jpeg". Neither name tells a reader this. The loop variable ii is no better. The MemoryStream is named fs, which suggests a FileStream.

This is a readability pass only. I drop the redundant casts and temporaries and rename iilis to imageEncoders, ici to jpegCodec, ii to codec and fs to ms. I keep the lazy lookup of the JPEG codec on first use and the quality EncoderParameter. I also keep the order of Save, ToArray and the Dispose calls, and the empty catch. I could restructure further, for example wrapping the stream in a using block or caching the codec eagerly. That would change disposal timing and exception paths inside a try with a silent catch, so I leave it for a separate change. The fields are private statics, so renaming them should only touch this class, though I still need to check whether anything reaches them by reflection.

Another file gets the same kind of tidy: its redundant x1 assignment collapses to one initialisation. A test should confirm the resize output keeps the same dimensions for a known input. It should also confirm that compressing an image at a fixed quality gives the same bytes as before the change, and that ByteToImage(ImageToByte(img)) still round-trips.